Across the form code, the bare name `HcmWorker` no longer reliably resolves to the application's worker table type. Declarations, `new` expressions, static lookups like `find`, and `as` casts can bind to the wrong symbol or fail to compile. Every one of these references in the forms should refer unambiguously to the `Dynamics.AX.Application` table type, so the forms build and the worker display methods (personnel number and name) keep returning what they do today.

In this form, two display handlers declare a local `HcmWorker worker` and construct it with `new HcmWorker()`, then join it against a `HcmWorkerPrimaryPositionAssignmentView` to get the personnel number or name. One handler's method name is unclear, but its publisher scope string says `dispWorkerPersonnelNumber`. The other is `dispWorkerName`. These classes are nested inside form classes in `Dynamics.AX.Application.Forms`. C# looks up a simple name in the nested class first, then the enclosing form, then `Dynamics.AX.Application.Forms`, and only then `Dynamics.AX.Application`. Several forms expose a private property literally named `HcmWorker` for their data source, and something in the Forms namespace may also carry that name. So the bare identifier is probably being captured by a closer symbol instead of the table.

I could rename the data-source properties or add a per-file `using` alias. Renaming would ripple through generated accessors. An alias can still be shadowed by members and is easy to miss in new files. Writing `global::Dynamics.AX.Application.HcmWorker` pins the type no matter what sits in nearer scopes, so I apply it everywhere the type is meant: local declarations, constructions, field types, property return types, `as` casts, and static calls such as `find` and `findByPersonnelNumber`. I leave the property name `HcmWorker` itself alone, and I don't touch `HcmWorkerPrimaryPositionAssignmentView` unless it turns out to be ambiguous too. To verify, the forms must compile and both display methods must return the same values as before for an excluded worker's primary position.